The mechanical data library window is still called by the opaque name YNN. Comments in this enums file and elsewhere refer to it by that name, while its sibling windows already have descriptive names like SoilsLibraryForm and ConductorsLibraryForm. It should carry a readable name consistently across the code and its comments, so readers can tell which window is meant without looking it up.

The form that edits LibMechanicalData and opens for LibFormsType.GraphN is currently the class YNN. I am giving it the descriptive name MechanicalDataLibraryForm, matching the pattern of SoilsLibraryForm and ConductorsLibraryForm. In this file nothing executes differently. Only two comments name the form: the one listing which library form declares each kind (GraphN YNN), and the one above Condtype_lib, SoilsLib and Mechanical that says which form edits what. The enum values themselves, such as Mechanical = LibMechanicalData and the GraphN alias, keep their names and numbers, so callers and stored values are unaffected. The other short names (AXN, NXN, MNN and so on) stay as they are; I am renaming only this one window rather than all of them at once.

The real work is elsewhere. The class itself gets renamed, along with the generic call GetLibFormByType<YNN> in the GraphN case. Every comment that mentions YNN also has to follow: helpers, GNE, Str, the enums for shape and build, the resources, the wait-cursor helpers, the library base's UpdateToDB, the condition enums, the status enum and a test comment. Otherwise stale references remain. The build catches missed code uses, so it is the main check. After that, a search for YNN should come back empty. The existing mechanical calculator test should still pass unchanged.